The study classes in SelreVel.Studies stop compiling, or may pick up the wrong resources, because `Properties.Resources` no longer binds unambiguously to the studies assembly's own resources. Study line labels such as Acc and Zero should come reliably from SelreVel.Studies resources again.

This constructor sets `DefaultScale` to `AspenScaleDecimal2` and adds two lines: a `StudyLine` named from `Properties.Resources.Acc`, and a dashed `HorizontalLine` at 0 named from `Properties.Resources.Zero`. The name `Properties` is resolved through C# lookup, which walks the enclosing namespaces and the type's members. If something else named `Properties` becomes reachable, such as another namespace in the SelreVel tree or a member inherited from a study base, the short form is ambiguous or binds to the wrong thing. That is probably the cause here, though I still need to confirm which symbol is interfering.

I could add a per-file `using` alias. Writing `SelreVel.Studies.Properties.Resources` in full is more explicit and needs no extra declaration, so I'll use that consistently across every study. The same pattern appears in many study files, so I have to find and update every remaining unqualified reference. I'll also tidy related breakage I hit along the way, such as a stale scale enum name and unused usings elsewhere. The check is that the project builds and each study's line names match the expected resource strings.